The editor's hierarchy panel (layers, issue 6, job 6) has no end-to-end test. We need a test that runs from the start in the Player and checks three things: the panel lists the canvas and its shapes, clicking a shape's row selects that shape, and Backspace then deletes it. The test should reuse the existing two-shape project setup and the way it saves, not copy them.

The editor tests already have what a hierarchy test needs. TwoShapes scripts a new project with an arrow at 500 512 and a circle at 1400 512. RunSteps drives the Player one step at a time until the saved file exists and is a valid zip, and returns the log. Saved builds a path under a vision-editor-tests temp folder. All three are private statics in the editor test class, so a separate layers test class can't call them. I want the layer tests in their own class, grouped by issue like the rest. Copying the step script and the Player-driving loop into a second class would let the two drift apart. Making these three members internal costs nothing, and they stay inside the test assembly.

The new test appends steps to TwoShapes: open the HierarchyTab, log txtComponent texts, click the first "图形 - 0" row, press Backspace, then save. The row labels in the log should come out as the camera/canvas row followed by two shape rows. The hidden template's blank label is filtered out. Both shapes read 0, which fits the comment that a shape's number is its layer as last saved. Reading the project back through ProjectTests.ReadProject should then show only SvgShape_Circle. This pins down that the clicked row, the arrow A, is the one deleted.